The size control in the Android app no longer builds against the shared binding helpers. Its binding override does not match what its base class now expects. The plain-text item view call and the edit-text binding chain can no longer have their types worked out. The control should compile again and behave exactly as before. The size field shows the view model's decimal value as text, the spinner lists the predefined values, and the units label appears in brackets, for example "(lots)".

`NewSizeControl` overrides `CreateBindings` with an `MvxFluentBindingDescriptionSet<NewSizeControl, ISizeViewModel>` parameter. The base class probably now declares this method with the project's own `BindingDescriptionSet<,>`, so the override no longer matches. I need to change the parameter type and keep the body. The same goes for `SetPlainTextItemView<SizeControlItem>`: the helper now seems to need the type of the displayed value as well. `DisplayValue` is a `decimal`, so I pass `<SizeControlItem, decimal>`.

The first link in the binding chain maps `SizeValuesViewModel.Value`, a `decimal?`, onto the edit text's string `Text` through `DecimalToStringConverter`. With the new binding set, inference probably fails there because the source type, target type and converter types have to line up. I could add a cast on the converter, or a narrower overload in the helpers. Spelling out the type arguments is more local and clearer: `NewSizeControl`, `ISizeViewModel`, `decimal?`, `SizeControlDecoratedEditText` and `string`. That leaves the shared code alone. The rest of the chain stays as it is: `ItemsSource`, the inverted `IsLimitedRiskAccount` blur flag, and the "({0})" format on `UnitsLabel`.

Nothing should change at runtime, and a null `Value` still goes through the same converter. A test, or a manual check, should confirm four things. A decimal value round-trips into the edit text. The spinner items show `DisplayValue`. A limited-risk account clears the blur flag. The units label reads like "(lots)". Other controls that override `CreateBindings` probably need the same parameter change, and I still need to look at them.